The character skin window shows only the player's name and a close button. Its tab pages (characters, gallery, get) are never built, so from that window a player cannot switch or upgrade a role, claim the star reward, or activate a gallery relation. These features exist in the data layer but cannot be reached from the UI. The window should show its tabs and pages and let those flows work. The flows should also be covered by tests, along with the rename window's rules: refuse an unchanged or bad name, make the first rename free, and charge diamonds after that.

Right now `UISkinWindow.OnAwake` only attaches `ToCloseWindow` to the close button, and `OnDestroy` does nothing. The class comment says the tab pages are not in the tree. So nothing under `#TabBarBackground/TabArea#` or `ContentBackground` is ever created. The role, star and relation logic in `PlayerData` and `PlayerCfgHelper` has no screen that drives it. The window needs one tab item per `UISkinTabEnum` value and a content page per tab.

I plan to create every tab item in `OnAwake` by iterating `Enum.GetValues`, calling `InitView` on each, and keeping them in a dictionary keyed by the enum. The character page is built right away because `currentTabEnum` starts as `Character`. The gallery and get pages are built on their tab's first visit and cached. I could build all three pages up front, and that would be simpler. But the gallery and get pages are probably heavier, and a player who only wants to swap characters should not pay for them. `ChangeTab` reacts to `Player_Tab_Change`. If the new tab equals the current one it returns early, so clicking the active tab does nothing. Otherwise it flips both tab states, deactivates the old page, creates the new page if it is missing, and activates it. `OnDestroy` must destroy every tab and every page that was created, including pages created lazily.

The tests need to pin down the whole character flow. Adding one piece of prop 1202 should unlock role 2. Upgrading from the detail window should give one star. Adding two more pieces and upgrading again should give two stars and leave zero pieces. The use button should make role 2 current. Clicking the star award icon on the character page should then add exactly 10 diamonds, which the test expects once three stars are held in all. After that, switching to the second tab through its `TabButton` has to build the gallery page. The test asserts that `IsRelationCanActive(1)` holds, clicks the relation's activate button, and expects the relation's skeleton to be playing its "start" animation. It checks only that animation, not the finished activation state. The clone paths in the test depend on the lazy creation, so they double as a check that pages land under `ContentBackground`.

For renaming, I want a test that types into `InputFieldName` and clicks a confirm button. Submitting the current name through the free button must leave the name unchanged. So must an unacceptable name such as "stupid bob". A fresh name like "Bob" should be accepted. A second rename through the diamond button should succeed and deduct exactly `NormalCfgHelper.Data.ChangeNameCostDiamond`. Each step waits briefly, since the acceptance is probably asynchronous.

Other work still needs a look. The prefab paths for the tab item and the three pages have to exist in `UIWindowPath`. The tab item has to raise `Player_Tab_Change` with the tab's integer value. The star-award and relation widgets have to have their handlers wired. I should also confirm that the detail window opens correctly when called with `InitView` and the role config.